Several UI test classes each carry their own copies of the same small helpers: a shortcut to the common tabbed form, a wrapper that just forwards to the session's building-button tap, and a routine that waits for the multi-use confirmation dialog and presses one of its buttons. The copies drift: one confirm always presses the first button, another takes an index. Tidy the shop tests, and the others that share these helpers, so there is one shared way to do each of these steps. The tests should check exactly what they check today.

Right now ShopTests defines three private static helpers at the top of the class. `Common(s)` returns `s.Form<cFormCommon>()`. `BuildingButton(s, slot, button)` does nothing but call `s.BuildingButton(slot, button)`. `Confirm(s, button)` gets the `cFormMultiUse` form, asserts that `s.WaitFor` sees it become visible, and taps `m.button[button]`. HeroTests, EquipTests and QuestTests repeat the `Common` shortcut, and some of them also repeat the pass-through wrappers (`BuildingButton`, `TapTab`, `BottomButton`). HeroTests has its own `Confirm(s)`, which always taps `button[0]`. So the same dialog step is written two slightly different ways, and the tests read as if these were local tricks when they are really session actions.

The cause is that `GameSession` already offers building taps, tab taps and bottom buttons, but it does not offer the common form or the confirmation step. Each test class filled that gap by itself. My fix is to give `GameSession` a `Common()` accessor and a `Confirm(int button)` that keeps the current body: wait for the multi-use form to be visible, assert on it, then tap the chosen button. Then every call site in the shop tests becomes `s.Common()`, `s.BuildingButton(Smithy, 1)` and `s.Confirm(0)`, and the three private helpers go away.

I could instead keep the helpers and move them into a shared static test utility class. But `GameSession` is already the object every test passes around, and it already owns `BuildingButton`, `TapTab` and `BottomButton`. Methods on it read naturally at the call site, and the one-line wrappers that only forward to it add nothing. I also take the index form of `Confirm`, not HeroTests' fixed first button, because the shop tests need the index. Every current caller passes 0, so HeroTests just becomes `s.Confirm(0)`.

The assertion inside the confirm helper has to survive the move. If the dialog never appears, the test should still fail right there, not tap a hidden button and then fail later somewhere less clear. That probably means `GameSession` uses xunit's `Assert` directly, and I need to check that the session class can reference it. `Common()` must look up the form each time it is called, as `s.Form<cFormCommon>()` does now, because the `WaitFor` lambdas call it over and over while the form switches tabs. The tab-strip tap in the item-mall test reads `s.Common().m_Rect` twice, and that is fine as long as the lookup has no side effects.

The other test classes change in the same way. In HeroTests, `OpenTab` and the training test switch to `s.Common()`, and both confirm calls become `s.Confirm(0)`. In EquipTests, `Opened` uses `s.Common()`, the `BuildingButton` and `TapTab` wrappers go, and the raw castle-level `CT_BuildingShow` replies become a session helper. QuestTests drops its `Common` and `BottomButton` copies. Any test not listed here that still calls the removed private helpers needs the same edit, or it will not compile.

There is no new behaviour to pin down. The check is that every test in these classes still passes with the same assertions. In particular: the smithy buy sends `shop 2 10201101`, the nine-thousand-gold item still shows 金幣不足, the sold-out mall item still shows 商品已售完, and the hero dismissal and troop replacement still send their `hero` commands after the confirmation. Those results show that `s.Confirm(0)` still waits for and presses the same dialog button.